In the user-calendar sync loop, the local booleans are named the wrong way round. The flag fed by the add-or-update results is called the deletion flag, and the flag fed by deletion processing is called the update flag. This misleads anyone reading or changing the code. The names should say what each flag records.

In this method each calendar in the collection goes through AddOrUpdateUserCalendar, and the results are OR-ed into a flag named deletionOccurred. Then ProcessUserCalendarDeletions(col) runs, and its result is stored in a flag named updatesOccurred. The two flags are only ever OR-ed together to decide whether to call DoUserCalendarUpdated, so behaviour is correct today. The problem is readability. The comment just above explains that deletion runs after the adds, and the names say the opposite, so someone who later wants to act on only one of the two outcomes would probably pick the wrong flag.

I'll just swap the names so each matches its source, and reorder the condition to read updates-then-deletions in the same order as the work happens. Since OR is commutative and both calls still run unconditionally before the check, nothing changes at runtime. No other code needs touching, and existing tests should pass unchanged. A test that checks DoUserCalendarUpdated fires when only adds happen, and when only deletions happen, would pin the current behaviour.